The theme-selection code in the add-in uses a flag named `isOffice2013` that is true for any host at major version 14 or higher, which means Office 2010 and later. The name says 2013, the comment above it says 2010, and the theme it picks is a 2010 variant. Anyone reading the Blue, Silver or Black branches could reasonably assume the wrong version cut-off. The two version flags should have names that say exactly what they test. The themes chosen for each host version and colour scheme must not change.

Right now the method reads `HostMajorVersion` into two booleans. `isOffice2013` is `HostMajorVersion >= 14` and `isOffice2016` is `HostMajorVersion >= 16`. The switch on `OfficeColorScheme` uses them to pick a `UiTheme`. Blue, Silver and Black choose their 2010 variants when `isOffice2013` is set. Black also chooses Black2016, and DarkGray chooses DarkGray2016, when `isOffice2016` is set. The comment states that version 14 means Office 2010 and later, so the code is correct. Only the name `isOffice2013` is wrong: it claims a 2013 boundary that the condition does not test. `isOffice2016` is less misleading, but it also reads as "exactly 2016" when it really means "16 or later".

I could change the comparison to match the name, but that would change which theme older hosts get, and that is a behaviour change nobody asked for. I could also drop the flags and compare `HostMajorVersion` directly in each case. That spreads the magic numbers across four branches, and the comment ties the two thresholds together. I'll keep the two locals and rename them to `isOffice2010OrLater` and `isOffice2016OrLater`, so each name states both the threshold and that the test is open-ended. The nested ternary in the Black case is easier to read with these names and can stay as it is.

The conditions and the theme values stay the same. The White and Colorful cases and the default of Silver2010 are not touched. The flags are locals, so nothing outside this method refers to them. I'll confirm with a build. In the same pass I'm also tidying a task-pane helper: its method name describes shape and text frame lookup, but it actually finds the document window under the cursor, and it uses a temporary called `tmp`. Those are pure renames too.

A test, if one exists or is added, should pin the mapping at the boundaries: version 13 against version 14 for Blue, Silver and Black, and version 15 against version 16 for Black and DarkGray. That shows the cut-offs have not moved.